The background worker's DoWork handler in the PsiTherm3D form wraps its calculation in a try/catch that only rethrows. The wrapper does nothing and makes the handler look like it handles errors when it doesn't. It should be removed, and error and cancel behaviour must stay exactly the same.

Right now worker_DoWork calls DoCalculation(e) inside a try block and sets e.Cancel when the result is false. The catch is a bare catch with a plain throw, so every exception propagates unchanged. The comment already says exceptions are meant to pass through to RunWorkerCompleted as Error. That means the try/catch has no effect. It only adds nesting and misleads readers into thinking something is caught here. I'll drop it and keep the comment, the call, and the e.Cancel assignment exactly as they are. I don't want to add logging or wrapping in the catch instead, because the completion handler probably already deals with e.Error, and changing the exception would alter what it receives.

The same empty rethrow pattern sits in the PsiTherm form's DoWork, so I'll clean that up at the same time. There are no edge cases: a bare throw keeps the stack trace, so behaviour is identical either way. A test should check that an exception from the calculation still reaches RunWorkerCompleted as e.Error, and that a false result still arrives as cancelled.